The generic deserialization helper `DeserializeFromFile` uses a lowercase type parameter name, `t`. That breaks the usual C# convention, and `t` is easy to mistake for a local variable. Make it follow the standard naming so the code reads clearly, with no change in behavior.

`DeserializeFromFile<t>` resets the game's elapsed time and throws if `MyStorageDevice.Device` is null. It then opens the file from the storage container, builds an `XmlSerializer` for `typeof(t)` and casts the result to `t` into the out parameter. A lowercase single-letter type parameter reads like a value, not a type. In `(t)serializer.Deserialize(stream)` it looks like a cast to a variable, which is confusing. The fix is to rename it to `T` wherever it appears: the declaration, the out parameter type, the `typeof` call and the cast. I'm not switching to a longer descriptive name, because a single `T` is the idiomatic choice for one unconstrained parameter.

The rename is purely compile-time. Generic type parameter names are not part of call sites, and callers pass the type by inference or explicitly by position, so no callers need to change. There is no new behavior to test. A build, plus a round-trip load of an existing save file, is enough to confirm nothing shifted.